In GridController, the locals that hold the two child ParticleSystem components are called psMain1 and psMain2. The names suggest the ParticleSystem main module rather than the component itself, which misleads anyone reading or later changing the colour-tinting code. The names should say what the variables actually hold.

Right now the code gets the ParticleSystem from the first and second children of particleGO and sets startColor on each to currentColour, which has alpha 0.5. The variables are psMain1 and psMain2. In Unity, "main" usually means the MainModule you get from ParticleSystem.main. So a reader might expect module access, or assume startColor is being set on the module when it is set on the component. Renaming them particleSystem1 and particleSystem2 fixes that. Behaviour stays exactly the same.

I am keeping the change to a rename. Moving to the main module's startColor would change the API being used and is a separate decision. The variables are method-local and these are their only uses, so nothing else needs updating. The comment about needing at least two children still holds. I would not add a test for this; a compile check is enough.